The operand-type enum uses several names for the same device: data registers appear as D, DR and DataRegisters, and timers, counters and shift registers use terse single letters. This makes the code hard to read and invites mistakes. Each device type should have one clear, descriptive name used everywhere, with behaviour unchanged.

In this function-area settings code, the bit addresses for request triggers are worked out with IncrementBitAddress using EnumOperandTypes.D. Both places start from a D register and bit 0, add the request index, and record the result as "D" + register + "." + bit. Other callers name the same device with DR or DataRegisters, and timers, counters and shift registers are written as T, C and R. The enum is moving to one descriptive name per device, so in this file I only switch the two calls to EnumOperandTypes.DataRegister. The address strings stay the same.

If IncrementBitAddress compares the operand type against the old D or DR values, I need to update that as well, or the carry into the next register could behave differently. That code still needs a look. Every other use of D, DR, DataRegisters, T, C and R across the project has to move at the same time, or the build breaks. A test should check that trigger bits past 15 still roll over into the next D register and give the same "D<n>.<b>" strings as before.